The caravan trade window and the new express-delivery window each describe who owns a traded item in their own way. The nested ownership enum on the caravan list element data is being replaced by one shared ownership type. The trade window should keep routing removed and added elements to the player list or the caravan list exactly as it does now.

In the handlers for removed and added elements, GUICaravanTradeWindow compares arg1.Ownership against GUICaravanTradeListElementData.OwnershipType.Player. It then picks playerInventoryList or, probably, the caravan-side list. The product tabs and the express-delivery cart now build elements with ShopItemOwnership.Caravan and ShopItemOwnership.Cart. So the Ownership property probably returns the shared ShopItemOwnership now, and the nested enum no longer fits. I could keep the nested enum and map between the two types, but that would leave two parallel types with drift risk. Comparing directly against ShopItemOwnership.Player is the smaller and clearer fix.

ShopItemOwnership has a Cart value, and in this window the check is only "is it Player". A Cart-owned element reaching these handlers would fall into the non-player branch. That needs a look, but it probably never happens here. Every other place that still names the nested enum has to be updated as well. A test should pin down that a player-owned element is removed from and added to the player list, with the current search text and re-sorting kept.